The Source 1 alternator section of an asset detail page crashes when telemetry is incomplete. If the last telemetry lacks a Source B voltage or current reading (line-to-line, line-to-neutral or per-phase current), or the reading has no value, the page throws instead of showing the placeholder. The fallback path for assets without telemetry can also throw while deciding whether to add the MasterControl-only rows. Users should see the usual empty placeholder for any missing reading, with the rows that remain filled in normally, so the page opens for partially reporting assets.

Today each Source B cell in the Source 1 alternator rows is built by looking up a telemetry property by name with `FirstOrDefault`. It then tests `.Value.ToString() != string.Empty` to choose between the value plus a unit suffix and `EmptyString`. This covers the three line-to-line voltages, the three line-to-neutral voltages and the three per-phase currents. The test dereferences the lookup result directly. If the device never reported, say, `SourceB_L2NVoltage`, `FirstOrDefault` returns null and the whole row construction throws a NullReferenceException. The same happens when the property exists but its `Value` is null. One missing reading therefore takes down the entire section, not just one cell.

The fix I want is to make the emptiness test tolerant. I will null-conditionally walk to the property, then to `Value`, then to `ToString()`, and fall back to `string.Empty` before comparing. A missing property, a null value and a value whose string form is null then all count as "empty" and produce `EmptyString`. The true branch still dereferences the lookup result. That is fine because it only runs when the test already found a non-null property with a non-empty string. I will leave that branch alone so the produced text (value followed by the localized "v" or "a" suffix) stays exactly as it is.

I could pull the repeated lookup into a helper that does the search once and formats the result. Or I could build a dictionary of properties by name up front. Either would be cleaner, and the code clearly invites it, since each cell searches the list twice. But this file's style is inline expressions repeated per cell, and I want the behaviour change to be narrow and easy to review. So I will keep the existing shape and change only the condition. A refactor can come separately.

The second spot is the fallback branch that builds placeholder rows when telemetry did not arrive. There, the MasterControl-only rows (Current, TotalKva, TotalkWa, TotalPowFactor) are gated on `assetDetails.Kind == AssetKind.MasterControl`. This branch is probably reached in exactly the situations where details are missing, so `assetDetails` itself may be null. Switching to `assetDetails?.Kind` makes the comparison simply false for a null asset. The MasterControl-only rows are then skipped rather than throwing. The rows that are not gated on kind are still added either way. I have not confirmed that `LastTelemetry` and its `Properties` are always non-null whenever the populated branch runs. That still needs a look at the enclosing condition, which probably already checks it.

Other edge cases: a property whose value is present but formats to an empty string already mapped to `EmptyString` and still does. A value of zero formats as "0" and still shows with its unit, which is correct. Name matching stays case-insensitive.

Tests should cover several cases. Telemetry missing one Source B voltage gives `EmptyString` in that cell, while the other cells show their values with the unit suffix. A property present with a null `Value` also yields `EmptyString` without throwing. The current rows behave the same way for the "a" suffix. In the no-telemetry path, a null `assetDetails` must not throw and must not add the MasterControl-only rows. A MasterControl asset must still get all of them.